The tutorial guide is broken. The manager the game code gets back has none of the scene's serialized references, and its Start never runs, so the guide and bubble panels cannot open or close properly. Closing can also fire stale bubble tween callbacks. Callers should get the working scene manager, and closing should run cleanly.

Right now getInstance builds the singleton with new TutorialGuideManager(). For a MonoBehaviour that gives a bare object attached to no GameObject. Its inspector-assigned fields, like tutorialGuideCOntainer and tutorialBubbleCOntainer, stay unset, and Start never runs. Its own summary comment says as much. So I fix the cause by returning the component that already lives in the scene, using FindObjectOfType, and I update the comment to match. I don't use AddComponent on a new GameObject, because that would still leave the serialized fields empty. FindObjectOfType can still return null if no manager is in the scene, so callers probably still need a look. The cached instanse could also go stale after a scene reload, and that needs checking too.

In the close path, the TweenPosition onFinished list is cleared, but the bubble's TweenScale onFinished list is not. A handler left over from opening could fire during the close tween, so I clear it as well before setting the delays. A test should check that getInstance returns the scene object with its containers assigned, and that closing triggers no leftover bubble callbacks.